Running an external tool with redirected output can hang indefinitely when the tool writes more than the pipe buffer holds before exiting. The call should always finish and still return the tool's stdout followed by its stderr, as it does today.

Right now the method starts the process, calls WaitForExit, and only after that reads StandardOutput and then StandardError to the end. If the tool fills either redirected pipe, it blocks on its next write and never exits, while we sit in WaitForExit and never read anything. That is a deadlock. Moving the stdout read ahead of WaitForExit is not enough on its own. A tool that floods stderr while we block reading stdout would still stall.

So I start an asynchronous ReadToEndAsync on StandardError first and do a synchronous ReadToEnd on StandardOutput. Then I wait for exit and join the error task's Result. The returned message keeps its current shape: stdout then stderr, no separator. A test should use a child process that writes a large amount to both streams and assert that the call returns with both outputs concatenated in that order.